The shelf layout code hardcodes the grid's dimensions as bare literals: the column count 8 and the shelf-row count 6 show up in the panel spacing, the content width, the divider position, the tidy check and key packing. Upgrade rules hardcode the maximum tier 7 the same way. If any of these dimensions changes, the code silently drifts out of sync. Every place should follow a single definition.

Right now the spacing calculation divides the usable panel width by 8f. ContentWidth adds 8f * Space. The Divider rect starts at HeaderRow + 6f * Space. Each literal restates a fact that ShelfMap already owns: the width, and ShelfRows. ShelfRows is in fact already used a line later, in the Divider height check (Rows > ShelfMap.ShelfRows). So the same file mixes the named value with the literal. The tidy check's Key packs Kind * 6 + Rarity and unpacks with key / 6 and key % 6. Its soft-cell scan loops c < 8. UpgradeRules clamps tiers with 7 and tests t >= 7.

I'll swap each literal for the owning name: ShelfMap.Width, ShelfMap.ShelfRows, and TierTable.MaxTier. That probably means adding Width to ShelfMap and MaxTier to TierTable if they aren't there yet. I'm not introducing a separate layout constant, because that would just create a second source of truth. The comments giving worked numbers (width 570 yields 61, Kind 3 Rarity 2 gives 20) stay valid only while the values are unchanged, so I'll note that in my head. I still need to check other files for leftover 8/6/7 literals. Tests should confirm that behaviour is identical: spacing for 570 and 700, ContentWidth, the Divider Y, the key round-trip, and tier clamping at both ends.